When reading report detail rows in the installer, any row whose Imagen or NomImagen column is NULL in the database makes the load fail with a cast error. Reports without an image should load normally and simply have no image or image name.

Right now the loop that fills detalleReporteEspecificos casts every column directly. For Imagen it does (byte[])dtRow["Imagen"], and for NomImagen it does (string)dtRow["NomImagen"]. When the database column is NULL, the DataRow holds DBNull.Value. An explicit cast of DBNull to byte[] or string throws InvalidCastException, so one row without an image stops the whole read. A report with no image is a normal case, so it shouldn't fail.

I'll change those two reads to use the as operator. DBNull then becomes null, and real values pass through unchanged. Both types are reference types, so a null property fits, and the code is shorter than a DBNull.Value comparison. The tradeoff is that a value of some unexpected type would also quietly become null instead of throwing. That seems fine for these columns.

The other casts stay as they are, including ColumnaColor and TituloCorto. Any of them that can also be NULL would still throw, and that needs a separate check against the schema. Any code that uses Imagen or NomImagen later probably needs a look to make sure it handles null. A test should load a row with NULL Imagen and NomImagen and confirm that both properties are null and no exception is raised. It should also load a row with values and confirm they are kept.